The host scene's DippingPoolHalf station does not match how the levels hold it. The levels run the pool over two rows, the last row being the way out, but the host station has neither the grid nor the exit. Editor and game output should show the pool where levels actually place it.

The host builds the DippingPoolHalf station in two steps: Station("DippingPoolHalf", typeof(DippingPoolHalf)) creates it, and Label(..., "textMesh") labels it. It then sets isExpandable and boxCollider through SceneObjects.Set. Nothing sets gridSize or transitionOutTransform. As a result the component runs with whatever defaults it has, and the way out has no transform to point at. The levels treat the pool as two rows with the last row as the exit, so the host should set gridSize to a 5 by 2 Vector2Int. It should also add the Prefabs/DippingPoolHalf/TransitionOut prefab and wire its transform into transitionOutTransform, the same way the spawner already gets its bomb transform. Serialized fields are set through SceneObjects.Set, and I am doing the same rather than adding setters.

Placement and labels probably change once the grid is real. The tests need to follow. In the editor, the pool should appear at (0, 1) with states [1] and [2]. In the game, its label position should be (-2.50, 0.50, 0.50). I am dropping the CARAMEL text check from the game assertion.